Marking today's bets inside the lottery results does not work reliably. Recording bets after the results arrive can fail outright. Second-prize numbers that carry stray spaces never register as hits. Each special-prize module leaves an empty object behind in the scene. A number that two bets hit ends up with nested colour tags instead of one clean highlight. Results should show every bet's hit correctly, with no leftover objects or broken markup.

Several separate faults sit in ResultLotteryManager. DicBetAfterResult is declared but never given a dictionary, so the first DicBetAfterResult.Add throws. I will create it at the field instead of adding a null check at each use. The second prize string is split on '|' and each part is trimmed into a local, but ArrayNhi keeps the untrimmed values. Anything that later matches against ArrayNhi probably misses a hit because of the spaces, so I will write the trimmed values back into the array. ShowModuleDacBiet starts GOD as new GameObject() and then reassigns it from Instantiate in both branches. That first object is never used and stays in the scene on every call, so declaring the variable without creating anything is enough. StateBet = 2 is set inside the loop that fills DicBetAfterResult. I will move it after the loop so the state is set once and probably also when the loop adds nothing.

In TimSoTrung, OldStr is the label's current text, which may already hold a colour mark from an earlier bet. Marking it again wraps tags inside tags. I will remove the <color=#A500ECFF> and </color> tags before rebuilding, so each pass starts from plain digits. That means a later mark on the same number replaces the earlier one, and the caller in PopupLotteryManager now orders bets so the ones that mark one digit come first and those that mark three come last. A test should cover a number hit by two bets, a second prize with spaces around '|', and a check that no extra empty objects are left after the modules are shown.